The header tag painter fills its rounded shape through `rxAc.PathData.ymcP`, whose name says nothing about what it does. Path builders across the codebase are getting descriptive names. This call site should use the readable rounded-corners builder so the drawing intent is clear to anyone reading it.

The header tag paint handler gets the tag bounds from `_headerTag.asoC()` and fills them with the theme's `PrimaryUiAccentColor`. The path comes from `rxAc.PathData.ymcP` with a 3.0 radius, a zero `RectD` inset, `BoxModel.BorderBox` and `Position.TopLeft`. The drawing is correct. The problem is that `ymcP` is an unclear name, so a reader can't tell it builds a rounded-corner path without looking it up. The same builder is being called `FromRoundedCorners` everywhere else. Alongside it, `hmc1` becomes `FromEllipse`, `cmci` becomes `FromRoundedRectangle`, and the `PUi.uUy` string checks become `StringExtensions.IsEmpty` and `IsNotEmpty`.

I'll swap only the method name and keep every argument as it is, so the shape, the top-left-only rounding and the chevron geometry stay the same. I won't rewrite the call to build the path another way, because that could shift the pixels. No test needs to change beyond confirming the file compiles and the tag still renders the same. I should also still check the files I haven't looked at for any leftover `ymcP` callers.